The equipment intensify screen's coverage stops at low enhancement levels. Once a weapon goes past +10, the screen should still show the right current level and the next one. That matters because those later levels use their own cost, stone and rate rows, and nothing checks them today.

The forge test already sends a weapon slot update with opcode 14 * 256 + 2 through GameFixture.Receive. It checks that curLv reads "[5e4641]6 " and that nextIcon/stren reads "+7". That only covers a low level. The screen probably reads the row for the next level, with its cost, stones and rate, and rows beyond +10 may be set up differently. A wrong lookup at high levels would go unnoticed.

I am adding a second step to the same test rather than writing a new one. The view stays open, so I can send WeaponSlot(11, 110101), run one frame, and assert "[5e4641]11 " and "+12". This pins down that a level past +10 shows both labels correctly. It also shows that the view refreshes on a later slot update, not just the first. CloseView still runs at the end. No production code changes with this; I still need to confirm the level 12 data row exists for item 110101.